The synchronous resize on a staged cap reservation holds the reservation's lock while it enters the global payload admission gate and reads committed staged bytes. The async resize takes these in the opposite order, so the two paths can deadlock. Both should use one consistent lock order.

Today the synchronous resize holds `_sync` for the whole call and delegates to `_ledger.TryResize`, which enters the admission gate and invokes `readCommittedStagedBytes` while `_sync` is still held. The existing comment says the same. `TryResizeAsync` enters the gate first and takes `_sync` afterwards. If one thread resizes synchronously while another runs the async path or anything else that holds the gate and then wants `_sync`, they can deadlock. The callback also runs under our lock, which invites further nesting.

I will follow the async ordering. First I snapshot `_ledger` under `_sync` and bail out if it is null or `_durableTransferPending` is set. Then I enter `PayloadAdmissionCoordinator.EnterGlobal()`, read committed bytes, and only then re-take `_sync` to call `TryResizeUnderGate`, which the async path probably already uses. Because `_sync` is released in between, the ledger can be detached or replaced and a durable transfer can start. So under the second lock I recheck `ReferenceEquals(_ledger, ledger)` and the pending flag, and return false if either check fails. Tests should run sync and async resizes concurrently without hanging, and should show a false result when the ledger is swapped or a transfer starts in that window.